Bulk invoicing of delivery notes does not save the notes' lines. When several delivery notes of a customer are invoiced together, each line should be priced and saved on the new invoice as its own stock movement, carrying its stock and quantity, in the order the lines appear on the note, without merging lines that share a stock code unless stock accumulation is requested. Today the lines do not reach the stock movement save, so bulk-created invoices lack their goods and their totals are wrong. This needs fixing and a regression test.

The bulk delivery invoicing handler prices each note line in FaturaKalemDetayHesapla. That method runs a fixed chain (base amount, discounts, OTV, VAT), creates a new DataTable and adds one row per line through FillRow. The table is created with no columns at all. Whatever FillRow writes into the row, and whatever the totals and the line inserts later read by BulkInvoiceDetail property names, such as the stock and the quantity, has no column to live in. Probably the first named write throws, or the later reads fail, and no line ever reaches p_fat_StokHareketiKaydet.

My fix gives the table its schema up front. I add one column per BulkInvoiceDetail property, using the underlying type for nullable properties, because a DataColumn cannot take a Nullable<T>. I also add four decimal columns for the pricing results: BirimFiyat, IndirimOrani, OtvOrani and KdvOrani. Before FillRow runs, I copy each line's own property values into its row, with null becoming DBNull.Value. FillRow then writes the priced figures over them. This keeps the row a full picture of the line under the names its readers already use.

I could list only the columns FillRow writes. That misses the point, though. The downstream code reads the line's own values too, and a hand-kept list of names would drift every time BulkInvoiceDetail gains a property. Reflecting over the type keeps the schema in step with the model. I'm also updating the summary so it says the row carries the line's own values under its property names, with the pricing results written over them.

There are edge cases to check. If BulkInvoiceDetail already has a property named like one of the four pricing columns, Columns.Add throws on the duplicate, so I need to look at the class. I also need to confirm that FillRow writes no column name outside these two sets. Property order and line order are unaffected, since rows are still added in input order.

For the test, I'm driving BulkDeliveryInvoicingProcessRequestHandler directly with fakes built on DispatchProxy for IStoredProcedureRepository and IInvoiceRepository. GetByBulkInvoiceIdAsync serves the prepared lines for a note id. Every stored procedure call is recorded with its arguments. Results answer 1 for decimals, "F1" for strings, and a FaturaBilgileri whose first description is "note n". The permission service grants Fatura, and the HTTP context carries a username claim of admin. A Line helper builds a note line of quantity times price at VAT 20 %, with every other decimal or int figure zeroed so pricing has no nulls to trip on. An Invoice helper posts the given notes for customer 3 and asserts the result succeeded, showing any errors.

The first case invoices note 7 with lines A×2, B×1, A×3 and no accumulation. It pins that the stock movement saves come out as "A:2,B:1,A:3": every line is saved, in order, and the two A lines stay separate. I'm making it a theory over the accumulate flag so that merged-stock and multi-note cases can follow with their own expected sequences.